The legacy product mapping pass in DbSeeder aborts entirely whenever DB_STOKLAR contains two rows whose trimmed stock codes match case-insensitively. Duplicates like this should not stop the pass. The first row's name should win, so the remaining products still get their legacy codes mapped.

Right now legacyNameByCode is built with ToDictionary keyed on p.Code using StringComparer.OrdinalIgnoreCase. A repeated code, such as "abc" and "ABC", makes ToDictionary throw. According to the existing comment, this happens outside the try, so the whole mapping pass fails over one dirty row in DB_STOKLAR. Legacy data with case-only or repeated codes is plausible, and it should not block seeding.

I'll group by code with the same case-insensitive comparer and keep g.First().Name, then build the dictionary from the groups, again with OrdinalIgnoreCase. Keeping the first row is a simple, deterministic rule as long as the query order is stable, which I still need to check. An alternative is to wrap the build in the try, but that still skips the whole pass, so grouping is better. The comment has to be rewritten to describe the new behaviour. A test should seed two rows whose codes differ only in case and assert that the pass completes and the first row's name is kept.